The collision handlers across the enemy, shot, grenade, rock and block scripts name their Collision parameter "owner". The parameter is actually the thing that was hit, not something that owns this object. Readers get misled about which side of the contact they are looking at. Rename it consistently so the code reads correctly, with no change in behaviour.

In Enemy4ShotControl, OnCollisionEnter takes a Collision called owner. It uses owner.gameObject and owner.transform to check tags: Player, Destructive and Shield explode and recycle the shell. Terrain switches state 1 to rolling. PlayerShot only plays the clang. "Owner" suggests the shooter or parent, but Unity passes the other collider in the contact. Someone tracing the Player or PlayerShot checks could easily misread whose tag is being tested. "other" is the usual Unity name and says exactly what the parameter is. I'm renaming the parameter rather than adding wrapper variables or comments, because that fixes the confusion at its source.

This is purely a local rename, so the tag comparisons, state checks and the Recycle and SpawnShotExplosion calls stay as they are. The same pattern appears in Enemy5ShotControl, Enemy4Control, Enemy5Control, Enemy8Control, the grenade scripts, MeteorControl, BlockFall and Rock1Control. Those change together so the naming is uniform. There is no new behaviour to test. Compiling cleanly and existing play behaviour being unchanged, such as shells still rolling on the first terrain hit and clanging on player shots, is the check.